Staging rows that share a date, inbound warehouse, outbound warehouse and remark but have different modes are treated as one group. They get matched against each other's headers. Each header should only pick up the staging rows whose mode matches its own.

Both queries built in this method match staging rows to a header on A.Esti_Date, A.TInWarehouse_No, A.TOutWarehouse_No and ISNULL(A.Remark,''). The first sits inside an indented block, and the second is the statement passed to GetSqlStringCommand. Mode is not part of that key. When two groups differ only in Mode, their rows fall together and a header picks up lines that belong to the other group. The fix is to add Mode to the match in both queries so they stay consistent. Filtering only one would let the two queries disagree about which rows belong to a header.

I wrap the staging side as ISNULL(A.Mode,'') for the same reason the existing comment gives for Remark. The header value probably comes through DataRow.ToString, so a null Mode arrives as an empty string. I still need to confirm that @Mode is bound on both commands from the header row, the same way as @Remark. A test should set up two staging groups identical except for Mode, one of them null, and check that each header matches only its own rows.